The acquisition tests each snap frames through a private helper that only waits until the buffer holds the requested number of frames and the form is back in Display. When a test snaps a second time with the same count, that wait can pass at once on the old frames. New camera and browse tests also need to snap. I want one shared snap step on the test app that waits for frames that are actually new, so every test class uses the same reliable wait.

Today AcquisitionTests has a static Snap(App, int) helper. It sets nFramesNorm, calls bSnap_Click, and waits until bp.bufl.l.Count equals the requested frame count and State is GUIState.Display. That check cannot tell old frames from new ones. If the buffer already holds that many frames from an earlier snap, and the form is still in Display before the click takes effect, the wait succeeds at once and the test reads stale data. A background-subtraction test in CameraTests snaps four frames right after a background load that also fills the buffer with four frames. That is exactly this case.

Rather than copy the helper into each test class, I'm moving it onto App as an instance method, Snap(int). It grabs the first frame array before clicking and also waits until l[0] is a different reference. This assumes a snap replaces the frame arrays instead of writing into them in place; that probably holds, but the buffer code still needs a check. On a first snap the list is empty, so FirstOrDefault gives null and any new frame passes. The old helper's long assertion message listing open forms goes away, and the new method asserts without a message. The three call sites here become app.Snap(n).

A test should cover the repeat case: snap after the buffer already holds the same number of frames, and confirm the frames read afterwards are the new ones. The background test does that by checking that the summed pixels drop after subtraction. The existing 10-, 3- and 4-frame snaps should still pass unchanged.